The agent's sets should also count as Java-style collections, but the name they would use already belongs to the existing Java-style collection type, so references become ambiguous. Separately, converting a non-generic sequence into a typed list should work for any enumerable.

toGenericCollection only walks its argument with foreach into a new List<T>, so requiring ICollection is stricter than it needs to be. I'll take IEnumerable instead and mark it as an extension, so it reads as a method call on any non-generic sequence. An extension needs a static, non-generic enclosing class; the members are static, but the class declaration still needs a look. I'm also leaving the per-element handling inside the loop untouched.

convertJavaCollectionToDotNetCollection names Collection<T> unqualified. Once a second Collection<T> exists in the csspecific collections namespace, that name can probably become ambiguous in files that import both. Renaming the new type would be the other option, but the agent's sets and NKeyList are meant to share that name. So I'll write out AlviRel.Utils.Collections.Collection<T> here, as the synchronized wrapper's addAll does. Tests should check that an ArrayList and a plain IEnumerable both convert in order, and that the Java conversion keeps size and elements.